Two problems appear when switching configurations while working on a background. First, if the brightness window is open and I switch to another configuration, it stays on screen, still tied to the configuration I left. Second, a configuration whose background I cleared should still have no background when I switch away and come back. Leaving background editing should always end in the same clean state, however it happens.

There are three ways to leave background editing, and each does something different. endEditBackground turns off BackgroundEdit and puts contextMenuStations back as the graph's menu. The else branch of the edit toggle restores the menu and closes brightnessScroller if it is open, but does not touch BackgroundEdit there. The configuration switch only sets EditEnabled to true and BackgroundEdit to false, so the brightness window stays open and the menu is never restored. I will move the brightnessScroller close into endEditBackground and call that from all three places, so none of them can drift again. Clearing the background currently sets configsMan.Selected.Background to null. The reload on switch probably reads that object, so a null likely makes it skip or misread the cleared state. An empty Domain.BackgroundSettings is a real value with no image, which keeps the configuration explicitly cleared.

Tests should pin this down. After brightening and then switching, the brightness form is no longer visible. Switching back restores the background's location and brightness. A background that was cleared still shows no image after switching away and back.